Across the project the question-type enumeration is being consolidated onto a single shared set of names, such as FreeNumeric, MultiChoiceNumeric and MultiChoiceText. The graphic display code still switches on the old Select member when deciding which dimensions and questions show a value row or label. It should follow the same naming as the rest of the code, so that list-type numeric dimensions keep displaying their current answer and the code builds against the unified enumeration.

In this file, each of the four switches on QuestionType has a case for QuestionTypes.Select. That case fills sValue from ConvertForDisplay, using CurrentAnswer.DisplayName when there is an answer. When there is none, the first site uses sMixedAnswerLabel, the next two use an empty string, and the fourth switches on oQ.QuestionType and branches on Common. Elsewhere the same numeric list kind is being moved to MultiChoiceNumeric. Examples are the dimension-list lookup by MeasurementKind and the preference-tracking code. So Select is probably going away or at least no longer matches what the new enum uses for numeric lists. I am mapping Select to MultiChoiceNumeric rather than MultiChoiceText because the other sites treat the dimension-list kind as MultiChoiceNumeric.

The change is the case label only; the bodies stay the same. I still need to check whether the other cases in these switches use old names, and whether text-list questions used to reach the Select branch too. If they did, MultiChoiceText may need its own case here, or those rows will stop appearing.

A test should check that a MultiChoiceNumeric dimension with an answer shows its DisplayName. It should also cover a dimension with no answer, which should show either the mixed label or an empty string depending on the site.